The three clear handlers for the registry office, church and party fields each hard-code two German strings. One is the placeholder "unbekannt". The other is the confirmation question "Soll die Eingabe gelöscht werden?". The same literals are repeated in every handler, and across the project many other dialogs embed their wording inline too. Wording should come from one shared place in Globals. That way it stays consistent, can be changed once, and can later be translated without hunting through every form.

Each of the three handlers behaves the same way today. If Txt_Standesamt, Txt_Church or Txt_Party has no text, it sets the field to "unbekannt". Otherwise it asks "Soll die Eingabe gelöscht werden?" in a Yes/No warning box and, on Yes, resets the field to "unbekannt". Those two literals appear six and three times in this file alone. The other forms in the project are getting the same treatment: their inline messages are being moved into Globals and Globals.Texte entries, for example Globals.QST_ASKABORT and Globals.MSG_NOTACTUALVERSION.

I'll replace the placeholder with Globals.MSG_PLACENOTKNOWN and the question with Globals.QST_DELETETEXT. Both sit directly on Globals, like the other general messages, rather than under Texte. They are generic enough to be reused by other forms. I could pull the three near-identical handlers into a single helper. I'm not doing that now, because the goal is centralising text, not restructuring the form, and a like-for-like swap keeps behaviour obviously unchanged. The captions such as "Abfrage" stay inline for now, matching what the other forms do in this pass.

One edge case matters. Other code probably compares field text against "unbekannt", for example when saving or when deciding whether a place was entered. If the constant's value ever differs from that literal, those checks would break. So Globals.MSG_PLACENOTKNOWN must hold exactly "unbekannt", and I still need to look for remaining literal comparisons elsewhere. A test should confirm three things for each field: clicking clear on an empty field yields the constant's text, answering No keeps the input, and answering Yes restores the placeholder.